When a tackle happens in a match, the tackle-resolution panel appears and then does nothing more. The bars are never laid out from the two players' attributes, they never run, and the players never play the tackle's result, so the match stalls at every tackle. The tutorial's bounce of the bar values also does nothing. The panel should show the local side's player on the left and the opponent on the right. The bars should grow to each player's attribute, then move to show who won, and the result animation should play. In tutorial mode the bars should wait until told to start.

Right now SetTackling only stores the TackleInfo and activates the first child. StartBarsMoving and BounceTacklingBarValues are empty placeholders. Nothing ever calls PlayTackleResultAnimation on the SeController, so a tackle opens the panel and the match never continues. Everything the panel needs is already in the tackle: homeAttr, awayAttr, homeWins, the two players and homeOnBall. The local side comes from GameManager.instance.gameData.mpData.isHome.

The panel is seen from the local side, so I keep the sides relative to the local player rather than fixed home/away. The left bar gets the local player's attribute. The left side won if homeWins equals isHome. For the motion I use one progress value per frame in Update, measured in units of a fixed bar duration. From 0 to 1 the bars grow from empty to attribute/100. From 1 to 2 each bar lerps from that value to 1 for the winner and 0 for the loser. At 2 I stop and call PlayTackleResultAnimation with the tackle's players, homeWins and homeOnBall. I could drive this with Animator states or coroutines instead, but a plain Update with a clamped two-phase mapping is easy to reason about. It also makes the end condition explicit, so the result callback fires exactly once when moving is cleared. The bars are drawn by setting each bar transform's localScale.x, which leaves y and z as they are. The bounce is a trigger on the bars' Animator, which probably needs a "Bounce" trigger defined there, and I still need to check that.

Edge cases follow from this. SetTackling has to reset progress to 0, draw the empty bars and clear moving before it decides whether to start. Otherwise a second tackle would resume from the previous state. In tutorialMode it stops there until StartBarsMoving is called. Otherwise it starts at once. A large frame delta can push progress past 2, but the clamps hold the bars at their final fill and the result still fires only once. An attribute above 100 would overfill, which I assume the data doesn't produce.

Other in-match controls, the swingometer and the tactics button, are being filled in alongside this. Tests driving a match through its controls could cover the tackle too. A test should check three things: the left bar reflects the local side's attribute whether the client is home or away, after the grow phase the fills equal attribute/100, and at the end the winner's bar is full and the loser's empty with PlayTackleResultAnimation called once. In tutorialMode, nothing should move until StartBarsMoving.